The dynamic query helpers lack coverage on two points. DynamicInWhere is only exercised with a List of values, never a plain array. The view projection is never checked for a value-typed property the source lacks. Callers pass arrays routinely, and unmatched int properties on views must come through as default values rather than failing.

The existing test calls DynamicInWhere with a List<int> of 1, 3 and 5 on the Id column. Arrays are just as common as the collection argument, and the helper probably builds a Contains call against the value sequence, so an int[] should give the same result. I'll assert that filtering Orders by new[] { 2, 4 } yields only the order with Id 2. That pins down that an array works and that values with no matching order, like 4, are simply ignored.

For the projection, the view class already has Missing, a string with no counterpart on Order, and the test checks it comes back null. A reference type is the easy case. So I'll add an int Count to the same view class and assert that views[0].Count is 0. This means a value-typed property the source lacks should be left at its default rather than breaking the mapping. The property only goes on the view class, so Order stays as it is.